When a new sale record is created on this page, the local `concepto` value is not set from the chosen sale concept. Whatever runs later in the same call therefore works with a stale or default document-type value. It should carry the concept's document type. The file also carries unused imports, including a WinForms one that does not belong in a Blazor page.

In the branch where no sale exists yet, the code builds a new record from `conceptoVenta`, with `FormaPago` fixed at "01", but it leaves `concepto` alone. The later code, including the update guarded by the fact that `venta` was looked up at the start of the call, probably relies on `concepto`. Right after a fresh creation it holds whatever it had before, so the new sale's document type is lost for the rest of the call. The simplest fix is to assign `concepto = conceptoVenta.CIDDOCUMENTODE` right after the new record is created, where the concept is already in hand. Looking it up again further down would add a query for data that is already loaded. I still need to confirm that `conceptoVenta` cannot be null on that path.

I will also drop the `iVenta.Data` and `System.Windows.Forms` usings and confirm the build still passes without them. This matches the import cleanup in the sibling page files. A test should create a sale from scratch and check that `concepto` equals the concept's `CIDDOCUMENTODE` afterwards. It should also check that the existing-sale path behaves as before.